Turning on the product-cost "never automate" preference, or choosing "run cost update" as the default MFG cost update method, doesn't take effect. The cost update check compares the stored preference against the wrong form of the parameter, so a "Yes" setting isn't recognised. Cost updates should stay out of the way, asking nothing and cancelling nothing, whenever the user has set "never automate".

In clsUpdateProductCosts, the cost-update path first reads NEVER_AUTOMATE from the PRODUCT_COST defaults and passes it through Val. It then reads DEFAULT_METHOD from MFG_COST_UPDATE and passes it through CLng(Val(...)). Each value is compared with clsParamVar.GetID called with ManageParameters.ReturnTypes.Code. That returns the parameter's code, but the preference stores a numeric value. So the Yes check probably never matches and the early Exit Try never fires. The update then goes on to the MFG module check and may ask or cancel when it shouldn't. The RUN_COST_UPDATE comparison has the same mismatch, so it probably exits when it should continue.

The numeric side of the comparison is the stored value, so I'll keep it and ask GetID for NumField1 instead of Code. Converting the stored number into a code would be the other option, but it touches more code and depends on how each preference is saved. Both comparisons in this block need the same fix. Other callers that pair Val() with ReturnTypes.Code probably deserve a look too. A test should add a PRODUCT_COST/NEVER_AUTOMATE preference set to Yes and call GetProductsToUpdate. It should then check that CancelSave is false, StdProducts is Nothing and the message history is empty.